The scheduler starts a due recording straight away, even when another recording is already running on a different device or transponder. A single tuner can receive only one transponder, so one of the two recordings comes out wrong. Without dual tuner mode, the later item should wait until the running recording ends. With dual tuner mode on, both should record at once.

Right now, when an item's start time comes, the loop either finishes it as done (it ended before it was recorded) or calls Record(item, now) with no further check. Nothing looks at whether another item in g_Items already has an m_RecordID. Recordings on one transponder can share the tuner. A recording on another device ID or another m_TransponderID cannot, unless g_Params.m_PipMode says a second tuner is available. I add that test to the else branch. Record runs only if PiP mode is on, or if no item with a non-null m_RecordID sits on a different m_DevID.m_ID or m_TransponderID. Otherwise the item is skipped this pass and is probably picked up again on a later tick. I still need to check how the item's state and its end time hold up while it waits.

The test pairs a News item with a Film item on another transponder, one second apart, and runs with DualTunerEnabled off and on. Without dual mode, "Record: 2|Film" must come after "Recorded: News", and the Film file is shorter because its start was delayed. With dual mode, Film starts before News ends and records its full length.